The top panel of the team management screen sets up its Batter, Pitcher, DH and DH-out buttons and their label colours through long chains of redundant casts. Each button is cast to Component before it is used, and each result of GetComponent is cast back to the type it already has. This makes Init, SetDHGroup and the four click handlers hard to read and hard to change. The casts should go, leaving plain member access. Behaviour must not change: the same handlers, label colours, visibility and button text as today.

At present, Init in TeamMgr_TopPanel stores the four delegates. It then assigns ClickDelegate on the UIButton of m_BatterBtn, m_PitcherBtn, m_DH_Btn and m_DHOut_Btn, and colours each button's "Label" child either white (1,1,1) or grey (0.7,0.7,0.7). SetDHGroup shows or hides the two DH buttons. When it shows them, it also sets m_DH_Btn.value to true and gives the DH label white and the DH-out label grey. OnBatterBtn, OnPitcherBtn, OnDHBtn and OnDHOutBtn each swap which label of their pair is white and which is grey. Every one of these statements except the value assignment wraps the field in a cast to Component, and every colour statement wraps the result of GetComponent<UILabel>() in casts to Component and then to UILabel.

Those casts do nothing. GetComponent<UILabel>() already returns a UILabel, and transform and gameObject can be reached straight from the button fields. The lines just below in Init already do this: they call this.m_BatterBtn.GetComponent<UIButton>().Text with no casts. SetDHGroup also sets m_DH_Btn.value directly. So the fields clearly have a type that exposes GetComponent, transform and gameObject without help, and the cast-free form is already how the file works in other places. The noise comes from the style of writing, not from any type mismatch.

I will write each statement in the direct form: field, then transform.Find("Label"), then GetComponent<UILabel>(), then color. I will keep every colour value, every statement order, and the order of delegate calls against colour changes exactly as they are. I considered going further, for example by caching the four label references or adding a helper that colours a pair of labels. That would cut the repeated Find calls, but it would change when the lookups happen and widen the scope past a cleanup. I am keeping this purely mechanical so it can be reviewed line by line.

On edge cases: taking out the casts does not change what happens when something is missing. If transform.Find("Label") returns null, the call on it fails just as it does now. The only thing I have to check is that removing the outer UILabel cast does not alter overload or property resolution for color. Since the expression's static type stays UILabel, it does not.

The same kind of cleanup is happening in other places at the same time. In BattleModeCountrySelectSceneUI, the "as Transform" on FindChild results goes away. In TeamMgr_BottomPanel and OneTimePopUpManager, the (int) casts in loop bounds are dropped, one on an array Length and one on a byte count. None of these depend on this file, but together they keep the style consistent. In this file I also need to check that no cast remains hidden in a part I haven't looked at.

There is no new behaviour to test, so the check is for equivalence. The project should compile with no new warnings. A quick manual pass of the team management screen should confirm four things. The Batter and Pitcher labels swap between grey and white on each click. The DH pair appears or disappears as SetDHGroup is called. The DH and DH-out labels swap colours on click. OnDHOutBtn still records the IS_CHECK_DHBUTTON mission entry.